When a Bitbucket OAuth refresh token is refused, it should be deleted so the user is asked to sign in again. Today the refused token can stay stored, because it is not cleared where it is read from. Each later login check then retries the same dead token instead of prompting the user.

DeleteRefreshSecret loops over account.GetSecretKeys() and deletes key.Item2 + "/refresh_token" under each key's category. The old comment claims GetRefreshSecret reads from the REST category, so that entry should be one of those keys. The new test, though, saves the refresh token under account.HostInstance.RestCredentialsCategory with the name account.Id + "/refresh_token". I need to check, but GetSecretKeys probably doesn't yield that exact category and id pair. If it doesn't, the token survives the delete.

I'll keep the loop, since it still clears any copies stored under the other keys. After the loop I'll add one explicit delete for the REST category and account.Id, so the delete matches the read. Deleting a secret that isn't there should be harmless, but that is worth checking in SecretManager. The test should cover two things. First, a valid refresh token renews the account and stores the new access token under account.Id. Second, a refused refresh token raises a RestApiException with an OAuthAuthenticationException nested inside it, and leaves nothing stored under account.Id + "/refresh_token".